The list-conversion helpers in the data layer each build a result list by storing every converted item in a throwaway local (NewEnt, OggettoTemporaneo, Ti, obj and others) and only then adding it. This noise is repeated across many data-mapper classes. The helpers should read as a simple map into the list, with behaviour unchanged.

In the TipoEsame mapper, both list helpers loop over Lobj. Each pass calls DMTipoEsame.ConvertiDaWebService or ConvertiInWebService, assigns the result to a local named NewEnt, and adds NewEnt to ret. The local is used only once and carries nothing that the call itself does not already say. The other mappers follow the same pattern under different names: Paziente, AnamnesiSezione, AnamnesiTipologia, Esame (including the Pesata helpers), Anamnesi, Muscolo, Utente and Versione. I'll pass the conversion result straight to Add in all of them so the cleanup is consistent.

I'm keeping the explicit foreach and the pre-built list instead of switching to a LINQ Select/ToList. That keeps the change minimal, leaves the list's type and the loop order exactly as they are, and avoids adding using directives. Nulls, empty input and exceptions behave the same, because the same call runs in the same order. Existing tests on these conversions should keep passing as they are. At most, one check that the output order and count match the input would pin this down.